Many code comments point to internal planning documents and tracking labels, such as "plan 05 §7.4", "§6.9", "backflog", "plan 21", "REDESIGN §9.6", "UI-FIX-08", "revisión 025b" and "contrato V1 §8". Anyone reading the code without those documents gets nothing from these tags, and they go stale as the plans change. Please remove these references across the codebase and keep the explanation each comment gives, so every comment makes sense on its own. Behaviour, identifiers and string values must not change.

The permission constants file groups its keys by module. Several section headers and many trailing comments carry a pointer to a planning document: "§8" on Sales, "plan 21" on Orders, "plan 11" on Finance, "backflog" on the free-line and edit-line keys, and "plan 05 §7.4" and "§10.1/§10.2" in the explanations of ModuleOf and SystemRoles. The same pattern appears elsewhere. The cost sheet editor view model uses "UI-FIX-xx" tags, the shift details view model cites "REDESIGN §9.6", and IPackageService cites "revisión" and "contrato" sections. These references are only useful to someone who has those documents open. For everyone else they are noise, and they will mislead once the documents are renumbered or retired.

The text around each tag already explains the code well: what a permission allows, why keys are lowercase dotted strings, how the system role Id comes from an MD5 of the role name combined with the organizationId. So I strip the reference and keep the sentence. In most cases that is a clean deletion, like dropping "(backflog)" or "(plan 21 §10.2)" at the end of a line. I could instead replace each tag with a short summary of what the document said. That would add claims I can't check from the code, so deleting is the more honest choice.

A few comments need rewording rather than a plain cut, because the reference carried the meaning. The PermissionsOf comment says Cashier and WarehouseKeeper get "the subsets listed in plan 05 §7.4". If I just delete the citation the sentence breaks, so it becomes "the subsets listed here". That points at the switch in PermissionsOf below, which is probably where those subsets are spelled out. Only the Administrator arm is visible from here, so I'll confirm the Cashier and WarehouseKeeper arms really enumerate their permissions before relying on "aquí". The SystemRoles comment breaks across a line after "(plan 05", so I join the sentence so it reads naturally. In the cost sheet editor, comments that began with "UI-FIX-08:" now begin with the content itself, capitalised. "Pestañas (UI-FIX-08):" becomes "Pestañas:".

I have to keep the scope strictly to comments. The permission key strings like "sales.add_free_line" and "orders.manage" are stable database identifiers, as the file itself notes, so none of them change. The same goes for constant names, the ModuleOf logic and the role-to-permission mapping. The section header rules in PermissionKeys stay as visual separators and only lose their tags. The dash runs end up uneven in length, but that is cosmetic and not worth fussing over. XML doc comments in IPackageService have to stay well-formed. In particular the see cref to System.Guid.Empty in RevertAsync's summary must survive once "contrato §12.39" is dropped, so the parenthetical still reads "receta o producto sin lote".

This touches many files, including some outside the three examples. After editing I'll search the whole solution for the leftover markers: "plan " followed by a number, the "§" character, "UI-FIX", "APP-UI-FIX", "revisión", "backflog", "REDESIGN" and "contrato". That catches stragglers and avoids deleting things like "plan" used as a plain word. I'll read each hit rather than bulk-replacing, because a blind regex could mangle real prose. For example, "Recalcula totales delegando en el motor de costeo" only needs its parenthetical removed.

No behaviour changes, so there is nothing new to pin down in a test. The existing suite should build and pass exactly as before. If there are tests over PermissionKeys.All, ModuleOf or SystemRoles.PermissionsOf, they are a useful check that no constant was touched by accident. A clean build also confirms the XML doc comments are still valid, especially if warnings on malformed docs are treated as errors.